In the gamepad tutorial test, the step that pushes the pad's analog stick is written out by hand: set the horizontal move axis on the pad's first joystick, run the world for 0.2 seconds, then reset the axis. Every other stick push in the tests goes through a shared helper. The helper cannot target a specific controller, though, so this test has to duplicate it. The stick step should read like the rest of the tests without losing the joystick targeting.

The Stick helper sets Move_Horizontal on Pad(nPad), runs World.Run for the given seconds, then resets the axis to 0. It calls SetAxis without a controller argument. The tutorial test needs the input to come from Pad(0).controllers.Joysticks[0], because it then asserts that _TextPad switches to "Button A". The point of that step is that the panel sees a real joystick, so the test repeats the helper's three lines inline with the joystick passed in.

My fix is to give Stick an optional Rewired.Controller parameter that defaults to null and to pass it through to both SetAxis calls, the push and the reset. The test then calls Stick(0, 1f, 0.2f, Pad(0).controllers.Joysticks[0]). It must be the same controller in both calls, otherwise the joystick's axis could stay at 1. Existing callers pass nothing and get null. I'm assuming SetAxis treats a null controller the same as leaving the argument out, as it probably does, but I should check its signature first. I prefer this to adding a second helper because the logic stays in one place. The test itself should still pass unchanged, with the pad text flipping to "Button A" and the keyboard text following after the D key.